Patients often get several attachments with the same file name, such as a new "bp-readings.txt" each time they send readings. When one of these is opened after an earlier one with the same name has already been downloaded, it must show its own contents, not the cached copy of the earlier file. Otherwise a clinician could act on stale readings. Nothing currently checks this, so the behaviour needs test coverage that would catch it breaking.

The existing test shows that a downloaded attachment is written to a path built from the cache folder, the attachment id ("a-3002-1") and the file name. So the cache is probably already separated per attachment. But nothing exercises two attachments that share a file name, and a later change that keys the cache by file name alone, or reuses an existing file without checking the id, would pass every current test. I want a test that fails in exactly that case rather than a code change, because the path layout already looks right.

The test seeds a second attachment into the fake backend. It holds `_hosts.Backend.Sync` while calling `NewId()` and adding to the "attachments" items, so it matches how the backend is guarded. The new attachment belongs to another message ("m-3009-1"), reuses "bp-readings.txt", is not expired, and has different base64 content. Order is what matters. The earlier attachment must be fetched first so its file is on disk, and then the later one. For the later file I assert exact equality with "Morning 152/94", which rules out any reuse of cached content. For the earlier file I only assert the "Morning 138/86" prefix, because the seeded content may go on past that. The test needs `System.Text` for the encoding and `System.Text.Json.Nodes` for `JsonObject`.